When a message window opens with text that fits and no longer overflows, it keeps the scroll tracker left over from the previous message. That stale scroll range and position can then carry over into the new message. Each opening should start with a scroll state matching its own text.

Right now, when this message window opens, it computes Value3/Value4 and the overflow. It builds a new LevelTracker with range 0 to overflow only when overflow is greater than zero. If the text fits, Scrollbar is left alone. So whatever tracker the last long message created lives on, with its old bounds and possibly a nonzero level. Anything that reads Scrollbar to offset or clip the text, or to draw a scroll handle, could act on that range even though nothing overflows. The comment even says the old Scrollbar is kept on purpose, but that only holds if the window never shows a long message followed by a short one.

The fix is to always replace the tracker. In the no-overflow case I assign a fresh default LevelTracker, not the previous one. I still need to check that the parameterless constructor really means "no range, level zero," and that code reading Scrollbar copes with that empty tracker. A test should open a long message and then a short one, and check that the short one shows no scrolling and no leftover offset.